The class describing a place of the combiner bar, along with its public methods for taking a dropped slot, sending the slot back to the inventory and emptying the place after a combination, is explained only in plain `//` comments. The IDE does not show these in tooltips or IntelliSense, and documentation tools ignore them. The explanations should be surfaced wherever the class and these members are used, without any change in behaviour.

Right now `slotComb` and its members `OnDragDrop`, `backMe` and `purge` each carry a one-line or two-line `//` comment stating what they do. The class comment covers holding the dropped slot until combination or return. `OnDragDrop` takes a slot dragged from the inventory or from another place. `backMe` returns the slot lying here. `purge` empties the place after a combination, with what is left being used up. The wording is already accurate, but plain comments are invisible to IntelliSense and to XML documentation generation. Other scripts that call `backMe` or `purge`, probably including `gC`, get no hover help.

I am turning each of these into a `///` `<summary>` block and keeping the text word for word, so nothing about behaviour or meaning shifts. Leaving `<param>` tags off `OnDragDrop` keeps the change minimal; its arguments are dfGUI event plumbing and need no explanation. Other files are being converted the same way, so the style stays consistent across the project. No logic changes, which means there is no behaviour for a test to pin down. A compile check is enough, plus confirming that the summaries show up in the editor.